The "show hint" context menu action on the parameter list has no test coverage. Nothing checks that choosing it for a selected parameter, such as C1.01, opens a hint viewer with that parameter's hint text. Regressions in hint lookup or display would go unnoticed.

The test class already drives the form on the UI thread through app.Ui and uses AppFixture helpers. Call invokes private handlers like CMI_ShowHint_Click, and Field reaches private controls such as the viewer's rTfHint. Earlier tests in this area check items in cBVersion, so the pattern is set. What is missing is a check that the context-menu handler resolves the selected parameter's hint file and shows it.

I will clear LVParameter's selection first, so a leftover selection from another test cannot change which hint opens. Then I select the row whose second column reads "C1.01" and invoke the handler with empty event args. The test should require exactly one open RTFViewer, which also catches duplicate windows, and check that its rich text contains "command value". I close the viewer at the end so later tests still find a single one. Whether C1.01's hint really contains that phrase still needs a look against the test data.